The test helper that answers message boxes can't choose Yes or No under Mono. It always falls back to the first button. Tests such as declining the update offer need the queued answer (for example No) to actually be clicked, so the program's reaction can be checked.

Right now the dialog hook takes the next queued DialogResult, or OK if the queue is empty. It reads the form's private "buttons" field and picks the button whose DialogResult matches that answer. If none matches, it falls back to the first non-null button. On Mono the message box buttons carry no DialogResult, so the match never succeeds and every box gets its first button. That makes a queued No useless, which the update tests depend on when they decline the newer-version prompt.

I'll keep the DialogResult match first, so any runtime that sets it still works. Next I'll try matching by caption: strip the "&" mnemonic from the button text and compare it with answer.ToString(), so "&Yes" becomes "Yes". The first-button fallback stays as a last resort. This probably relies on Mono's captions being English and equal to the enum names, which still needs a check. A test should show that queuing No actually clicks No, for example that declining the update leaves the program at its prompt rather than taking the update path.